On the serial port pipe, the ReadTimeout and WriteTimeout values that callers set have no effect when the port is opened, because only a cached timeout structure is handed to the OS. Setting them should actually govern read and write timeouts. Also, the data bit count should default to 8 like the other line settings.

In the open sequence, the step that sets timeouts passes the cached _commTimeouts to WrapperSetCommTimeouts, and the comment there even says it does not use ReadTimeout or WriteTimeout. So whatever a caller assigns to _readTimeout and _writeTimeout is probably ignored by the driver. Separately, the constructor sets defaults for port name, baud rate, stop bits, parity and RTS, but not _dataBit, so it sits at whatever its field default is unless a caller sets it.

I'll copy _readTimeout into ReadTotalTimeoutConstant and _writeTimeout into WriteTotalTimeoutConstant just before the call. That keeps the other fields of _commTimeouts (the interval and multiplier values) as they are, instead of rebuilding the structure. The cast to uint means a negative value, such as an "infinite" sentinel, would wrap to a huge constant, so I need to check how those properties are validated. I'll also default _dataBit to 8. A test should open a port through a mocked native API and assert that the structure it receives carries the configured read and write timeouts, and that a fresh instance reports 8 data bits.